The IMG format reader and writer still refer to old enum member names, ImGearErrorCodes.UnknownCompr and ImGearColorSpaceIDs.MONOCHROME, that no longer match the renamed enums used across the format plugins. The IMG code should use the current names so it builds and behaves like the other formats.

Today, when the IMG header's compression matches none of the supported cases, the reader throws through ImGearException.ThrowError with ImGearErrorCodes.UnknownCompr. QuerySavingCapabilities offers a single 1-bit MONOCHROME option to OX.Initialize. Other format plugins have already moved to the new names. PBM and SGI now use ImGearColorSpaceIDs.Gy for grayscale and bilevel pages. The raster code now raises RASTER_INVALID_DATA. So the old names here probably no longer exist or no longer mean the same thing.

The fix is a direct rename. INVALID_COMPRESSION replaces UnknownCompr, and everything else about that call stays as it is: the message JMB.B(36), the format IMG, and the compression value. Gy at 1 bit replaces MONOCHROME. This matches how PBM represents 1-bit images, so bilevel pages stay bilevel. I am leaving the OX.Initialize call alone. The other files switched to ACB.U, but that is a different method, and whether OX.Initialize still exists needs a check. A test should confirm two things: an unsupported compression raises INVALID_COMPRESSION, and saving a 1-bit page reports Gy at 1 bit as a valid option.